Our PDF library's streams, including the one behind PdfCosStream.DecodedStream and PdfMemoryStream, treat SeekOrigin.End backwards. A negative offset lands past the end instead of before it. Consumers such as a zip reader that searches for its directory near the end of a stream break. Seeking from the end should follow the ordinary .NET Stream convention.

The Seek overrides in several of our stream classes compute the position for SeekOrigin.End as length minus offset. One has a comment saying offset 2 on a 10-byte buffer gives position 8. That is the reverse of the .NET contract, where the offset is added to the length, so -2 means two bytes before the end. Any standard caller that passes a negative offset gets length plus two and reads nothing useful. The fix is to add the offset in each class: the wrapper over m_BaseStream, the plain buffer stream, the block-based one that multiplies by c_BinaryBlockSize, and the m_Length one. I also need to correct their comments. The block-based comment says the result is then clamped into 0 to Length, so negative results should still be bounded. I still need to check whether the other variants clamp at all.

Negating the offset at call sites is not the answer, because the callers are third-party code. The test should use an 8-byte ASCII buffer. Seeking DecodedStream by -2 from End must return 6 and read 'c'. PdfMemoryStream at -1 must return 7 and read 'h'. That covers both the return value and the read after the seek.